The read-only change callback on CustomTextBox has a garbled name, OnReadOnlyPropertyChangedIs, which doesn't follow the usual WPF pattern of naming the callback after its property. It should read naturally, in line with other misspellings and unclear names being fixed across the UI code, so the control is easier to find and maintain.

CustomTextBox registers the IsReadOnly dependency property with a PropertyChangedCallback pointing at a public static method called OnReadOnlyPropertyChangedIs. Per its summary, the callback paints the inner text box gray when the value is true and transparent when it is false. It only runs when the value changes, so the default of false never fires it. The behavior is fine; only the name is awkward. The trailing "Is" looks like a misplaced prefix, and the conventional name for a property called IsReadOnly is OnIsReadOnlyPropertyChanged.

I'll rename the method and update the registration that references it in the same step, so the metadata keeps pointing at the same callback and the painting logic stays untouched. The method is public static, so before renaming I still need to search the project, including any XAML, for other references to the old name. This is a pure rename, so a test only needs to pin down that setting IsReadOnly to true paints the box gray and setting it back to false makes it transparent.